The loaders in the DGDaRelateDrug class build a linked list from query results. They track the previously built node in a local named `gg`, which says nothing about what it holds, so every GetDBbySql and header-loading method is harder to read than it should be. The sibling Acupuncture classes are getting the same clean-up, with their `en` locals renamed. I want this class to use the same clear name for that cursor. Behaviour must not change at all: the same nodes, the same order, the same `next` links and the same list contents.

Each reader-based loader here follows one pattern. It declares `DGDaRelateDrug aNew` and `DGDaRelateDrug gg = null`, opens a SqlConnection, and loops over the reader. On each row it gets a node in `aNew`: probably `this` for the first row and a new DGDaRelateDrug after that. It bumps `ni`, links `gg.next = aNew` when `gg` is non-null, fills fields by column position, and ends with `gg = aNew`. Two of the variants also add the node to `aList`. So `gg` only ever means "the node built on the previous iteration", and the name hides that.

There is nothing broken. The need is readability and consistency. The Acupuncture loaders, such as ACAcuCaseStudySubSection's GetDBbySql and GetDBHeadbySql, are moving from `en` to `prev` for the same role. Using `prev` here too means anyone reading any of these generated-looking loaders sees one idiom: `if (prev != null) prev.next = aNew; ... prev = aNew;`. I'm keeping it a pure rename. I could also restructure the loaders into one shared helper, since four near-copies of the loop beg for that. But that would change structure across the column-reading differences (some read columns 12 and 13, some add HeaderOnly to XStatus), and it doesn't belong in a naming pass.

There is one awkward spot: the copy loop near line 751. It is `for (DGDaRelateDrug gg = bp; gg != null; gg = gg.next)`, and it copies XSource_IDX through DaRelateDrug_Value from `gg` into `aNew`. There `gg` is a cursor walking the source list, not the previous node. Renaming it to `prev` keeps one spelling throughout the file, but the name fits that loop less well. I'll accept it for uniformity, and note that something like a source-cursor name could be considered later. Either way the loop body only reads from the variable, so its meaning is unchanged.

Because this is a rename of locals, the real risk is name collisions. C# rejects a local that conflicts with another local or parameter in an enclosing scope. So I need to check that none of these methods already declares or takes a `prev`, especially the copy method with `bp`, `aNew`, `apTG` and `iRet`. I also need to check whether the class has a field or property called `prev`. A local would shadow it legally, but that would be confusing, and any existing unqualified use of the field inside these methods would silently bind to the local. I also have to catch every occurrence in each method, including both the link line and the trailing assignment. A missed `gg` would fail to compile rather than misbehave, which is at least loud.

Edge cases stay as they are. With an empty result set, `prev` stays null and nothing is linked. On the first row the null check skips linking, so the head node gets no predecessor. The `aList.Add(aNew)` calls still happen before the cursor advances, so list order and chain order still match. Nothing else in the file has to change. The Acupuncture file changes in parallel on its own.

A test should pin behaviour that ought to be identical before and after. For a reader returning three rows, it should check that the head is the instance the method was called on (if that is indeed how the first node is chosen), that `next` links the three nodes in row order with the last `next` null, and that the returned count matches the row count. For the ArrayList overloads, the list should hold the same three objects in the same order. For the copy loop, it should check that every copied field matches the source chain.